In the fruit-pulling code, a local called `pos` holds the food's forward direction, not a position. It is then used to pan the pull sound effects. The name misleads anyone reading the stereo logic. Rename it to describe what it holds. Audio behaviour must stay exactly the same. This is part of a wider naming cleanup across the top-floor components.

When food is non-null, the pulling code reads `food.transform.forward` into a `Vector3` named `pos`. It then passes `-pos.x` as the pan argument to two `AudioManager.PlayEffect` calls: the jump-off-stem effect and the bulb pull-crack effect. Both calls use `Utils.ComputeNotePitch(_pulledCount * 2)` for pitch, and then `_pulledCount` increments. The comment already says the stereo side follows the food's facing, but the name `pos` suggests a world position. A reader could easily think the panning is positional.

I'll rename the local to `foodForward` and update both uses. I'm keeping the vector instead of inlining `food.transform.forward` twice, so the value is read once and the two calls clearly share it. The arguments, their order, the pitch and the count increment all stay identical, so nothing observable changes. I'll leave the odd spacing in `- pos.x` alone apart from the rename. A check only needs to confirm that both effects still receive the negated x of the forward vector.